The BDUI and dungeon screen prefabs that the main scene needs are built only inside the dungeon flow test, and only for a handful of panels. Any other test that boots the main scene and enters a dungeon has no screen prefabs, or must borrow them from that test class. The screens should come with the main scene itself, with a panel for every UI object the code can ask for. Tests that still fetch the prefabs through the dungeon flow test should keep working. Dungeon tests should stop depending on one test's private setup.

Today `Boot` in DungeonFlowTest builds the main scene with `MainScene.Build()`, fills the masters, and then sets `_screenBDUIPrefab` and `_screenDungeonPrefab` on the game from two static builders in the same class. `BDUIPrefab` makes a `BDUIManager` prefab holding a fixed list of ten panels (CHARASTATUS, REWARD, HELP, ITEM, LACRIMA, NAVI, DUNGEONINFO, LANTERN, CAMERA, SYSTEMMESSAGE). Each panel gets a CanvasGroup and a Button, plus a manager where one is named. `DungeonPrefab` builds the room and status parts and wires them into a `DungeonManager` prefab. The builders are `internal static`, so other tests probably already call `DungeonFlowTest.BDUIPrefab()` to get a screen.

The root problem is where this setup lives. The screens are part of the main scene, not part of one test, yet only this test puts them there. The panel list is also narrow. Any code path that asks `BDUIManager` for a panel outside those ten, such as AMULET or MENU, finds nothing. Panels whose sorting order the manager sets would also lack a Canvas.

The scene setup already has a place for this: `DungeonScreens` has a `Build(GameManager)` entry point. I will move both builders there as public statics, and `Build` will set the two prefab fields. The BDUI builder will go over every `EUIOBJ` except NONE and make a panel for each. Panels in the sorted set get a Canvas, and each id gets the manager the code asks of it, including a `BDUIAmuletManager` with its icon prefab and a description box prefab on the manager. I am not patching the test's fixed list, because the gap would reopen with every new panel. Enumerating the enum keeps the screen complete by construction.

In the test, `Boot` no longer sets the prefabs, so I need to confirm that `MainScene.Build()` reaches `DungeonScreens.Build`. Otherwise the dungeon tests boot with no screens. I will also update the comment on `Boot` so it no longer says the test supplies the screen prefabs. I keep `BDUIPrefab` and `DungeonPrefab` on DungeonFlowTest as one-line forwards to `DungeonScreens`, so callers elsewhere keep compiling and get the same, fuller prefabs. The `Any` binding-flags constant goes with the code that used it, so I must check that nothing else in this file still refers to it. `Add<T>` stays; I still need to check whether anything left in the file calls it, and drop it if nothing does.

There are edge cases in the panel builder. NONE must be skipped, or a bogus entry lands in `_uiObjects`. A panel appearing in both the sorted set and the manager switch must get both its Canvas and its manager. The old builder gave every panel a Button, so the new one should keep doing that for panels with input. Otherwise code that reads a button off a panel breaks where the old builder had one. The status and room parts also have to keep the same components as before, so the move is faithful.

The dungeon flow tests should run unchanged through `Boot` and still reach the dungeon. That shows the screens now arrive through the main scene. A focused test should build the BDUI prefab and assert three things. There is exactly one entry for each `EUIOBJ` other than NONE. Each sorted panel carries a Canvas. The AMULET, ITEM and NAVI panels carry their managers. Calling the forwarding methods on DungeonFlowTest should give prefabs equivalent to those from `DungeonScreens`.